The screenshot-progress message variable in this method is named `msgbox2`, but there is only one message box in the method, so the "2" is misleading. Rename it to a plain name so the code reads clearly. Behaviour must stay exactly the same.

The method looks up the TXT_CREATE_SCREENSHOTS text and builds a wndMessage from it. It hides the buttons and shows the window non-modally, so the captures run while it is up. It then takes either the single-screenshot branch or the other branch and closes the window at the end. The local is called `msgbox2`, yet no `msgbox` is in use at that point, so the suffix only suggests a second box that isn't there. It probably survives from copied code.

I rename it to `msgbox` in its declaration and its three later uses: HideButtons, Show and Close. Before that I need to check that no other `msgbox` is declared in an enclosing scope of this method, since C# rejects a clashing local. Nothing else refers to this local, so nothing else has to change. There is no new behaviour to test. The only check is that the project compiles and the message still shows and closes around the screenshot run.